Diagnostic trace calls across the codebase use a mix of fine-grained levels: Trace, Verbose, Verbose4, Detailed and Diagnostics. The same kind of developer detail then ends up at different verbosity settings. This detail should all log at one consistent debug level, so one setting shows or hides it everywhere.

In the column collection, when a column name repeats, the code makes a clone and pads its name with underscores, then writes the "End result prefixing field" message with code itgenfrt007 at LoggingLevel.Trace. Other call sites use different fine-grained levels for the same sort of internal bookkeeping. SharedResultSetObjects uses Trace, the OData operator mapping uses Verbose4, partition setup uses Detailed, and form handlers use Verbose or Diagnostics. The cause is that there are too many near-equal levels and no rule for choosing among them. I will map these to LoggingLevel.Debug. There is a matching naming fix where Information becomes Info.

Here I only switch the level argument. The message text, code and occurrence stay as they are. I will not add a new level or a wrapper helper, because one existing level is enough. Before removing the old enum members, I need to search for every remaining use, including other files. A test should check that the itgenfrt007 message is written at Debug when duplicate column names get the underscore suffix.